The fish parameter tests pin down the general tension-speed multiplier but never check the first-stage one used early in a fight. A wrong value there could slip through unnoticed. The suite should assert that it gives a faster rate at a small input and falls back to normal at a larger one.

In the fish block of FishTests, ChangeTensionSpeed is checked: 1.5 at 200 and 1 at 500. ChangeTensionSpeedFirst, its first-stage counterpart, has no assertion. Both probably read their multipliers from the same fish table built in this test, but I still need to confirm how ChangeTensionSpeedFirst maps its input onto the rows. Without a check, a wrong lookup or a bad fallback could go unnoticed.

I'll put two assertions next to the existing ChangeTensionSpeed ones, using the same fish fixture, and follow the same pattern. One input, 1, should return a boosted 2. A larger input, 3, should return the neutral 1. Together they cover a value that gets a boost and a value that falls back to normal, which is where a lookup like this most likely goes wrong. I won't add more points unless the table setup calls for them. Other tests in the suite are being extended alongside this one and need no changes here.